The population-proportion estimation form and the proportion hypothesis-test form are empty shells today: they open, but there is no way to give them data and nothing is computed. Students need to get the sample proportion, a confidence interval, and a Z test of p = p0. They should be able to either choose a column from the sheet and pick which value counts as "success", or type the success count x and the number of trials n directly. Bad input should get a clear message instead of a crash or a meaningless result.

The shared helper class already has the pieces the statistics forms use. `Column` maps a combo selection to a sheet column, `Values` reads that column's cells as strings, `Num` parses and validates a textbox and shows the given message when the value fails, and `IsInt` checks for whole numbers. Both proportion forms need the same three things. They need a data-or-input toggle, a list of the distinct values in the chosen variable, and a way to produce x and n from either source. Writing that twice in two forms would drift, so I'm putting it in the helper class next to the existing utilities. The Z-test form for the mean can reuse the toggle too.

`Source` enables the data radio and the variable combo only when data is usable, and checks whichever option is available. Callers pass `cboVar.Items.Count > 1`, probably because the first item is a placeholder; that needs a look in `FillColumns`. `FillValues` clears the value combo and, when a column is chosen, fills it with the column's distinct values sorted in order, which needs System.Linq. `Proportion` has two branches. In the data branch it requires both a variable and a selected success value. n is every value in the column and x is the count equal to the chosen text. In the input branch n must be an integer of at least 1, and x must be an integer from 0 up to n. I copy n into a local before using it in the x check, because an out parameter can't be captured in a lambda.

Edge cases worth testing: x = 0 or x = n in input mode passes validation and gives p̂ of 0 or 1. Whether `Values` skips blank cells decides what counts toward n in data mode, so I need to check that. Tests should confirm the counts on a small column and confirm that the messages fire for a missing variable, a missing value, non-integer n, and x greater than n.